The test names in SearchTests begin with milestone tags such as M1_, M3_ and M4_. These labels mean nothing to someone reading the test runner output, and they tie the tests to a planning scheme that has no place in the code. The tests should be named only for the behaviour they check, so the names stay readable and do not go stale.

Each [Fact] in SearchTests currently has a name that starts with a milestone marker: M1_ on the agent/securable, version/execution and per-parameter filter tests, M3_ on the ad hoc query test, and M4_ on the spear data test. The rest of each name already describes the behaviour, so the prefix adds nothing for a reader and will mislead once the milestones stop mattering. I will drop the prefix and capitalise the first remaining word, for example Agents_and_securables_are_found_by_the_query_arguments. I could group tests with traits or nested classes instead, but nothing here needs the milestone grouping, so I simply remove it.

The test bodies stay as they are. The tests still call Unique("m1"), Unique("m3") and Unique("m4"), and I leave those alone. They only seed unique data names, and renaming them would not change what the tests check. Renaming methods can break anything that selects tests by name, such as CI filters or scripts matching "M1_", so that still needs a look. Other test files probably carry the same prefixes and should get the same treatment, so the naming is consistent across the suite. No new assertions are needed. The outcome to confirm is that the same tests still run and pass under their new names.